CheckOSComputer compares the console machine's OS major version with the major version reported by the target computer. It does this in several branches, and the two values sit in variables named osVersion and osVer. The names are so alike that readers confuse which one is local and which is remote, and that invites mistakes when the mismatch rule is edited. The variables should be renamed so the local and remote versions are unmistakable. The method's behaviour must stay exactly the same: same probes, same retry, same pass and fail outcomes.

Right now CheckOSComputer reads Environment.OSVersion.Version.Major into osVersion. If it equals 6, the method passes straight away. Otherwise it probes the target with GetOSHelper.GetOsVersion and stores the result in a variable called osVer. That happens in three places: with the group's credentials, anonymously with a retry using the auto-discovery account when the first probe returns -1, and with the logon credentials typed into the dialog. Each branch then applies the same rule: fail when osVersion is below 6 and osVer is 6. Because the two names differ by only a few letters, every comparison has to be read twice to tell which side is the console and which is the target.

I'm going to rename them: localMajorVersion for the console value and remoteMajorVersion for each probe result. The obvious alternative is to pull the repeated rule out into a helper. That would change the method's structure and could shift behaviour, while the goal here is readability alone. So I'm keeping it to a pure rename and leaving the control flow untouched.

The rename has to be complete and consistent. Each branch declares its own remote variable. Those scopes don't overlap, so reusing one name in all of them still compiles. In the anonymous branch, the retry assignment and the -1 check must both point at the renamed variable. In the logon-credentials branch, remoteMajorVersion starts at -1 and is then overwritten in both the stored-password path and the typed-password path. The comparisons keep their exact form, less than 6 and equal to 6, so a failed probe returning -1 still lets the check pass. These variables are local to the method, so nothing outside it should need changing. It's probably still worth searching for the old names in case they appear in nearby comments.

No new test is strictly needed, because behaviour doesn't change. If the method can be exercised with a stubbed version source, a test should pin the truth table. A local major version of 6 passes without probing. A local version below 6 with a remote version of 6 fails. A local version below 6 with a remote version of -1 or any value other than 6 passes. Running that table before and after the rename confirms nothing moved.